Players can get stuck unable to spawn. When the server denies a spawn request, or answers with no state, the local player or a hosted bot stays flagged as having a pending spawn request and never retries. State syncing also misbehaves. A respawned player's stale object is not always removed, and the sync path can fail when a player has no entry in the game state. Denied requests should release the pending flag, and respawns should reliably replace the old object.

In the spawn-response loop, any response that is not approved or has a null `State` hits `continue` straight away. The comment even says the denial branch further down is not reached for them. That later branch logs "Spawn Request for … can't be done." and clears `HasSpawnRequest` for the controlled player or a bot in `_hostedBots`. It is therefore unreachable for exactly the responses it was meant for. It also runs after the approved path for approved responses that fall through, where a "can't be done" message is wrong. I'll move that check into the denied/empty branch, before the `continue`, and drop the trailing copy, so denials release the request and approvals don't log a denial.

In the state-sample handling, the respawn check looks up `process` in `_gameState.PlayerStates` by player id and reads `process.InstanceId`. Nothing guards against `process` being null. The thing I actually want to compare is the live object's instance id, so I'll compare `player.InstanceId` with `stateSample.InstanceId` and remove the extra lookup. I still need to confirm `player` exposes an `InstanceId` that stays in sync with its spawned instance.

`playersToRemove.ForEach(RemovePlayer)` currently sits inside the enclosing block near the end. That means removals queued earlier, such as the respawn case, are probably only applied on that path. Moving the call to after the block makes every queued removal happen once per update.

Tests should check three things. A denied response or a null-state response clears `HasSpawnRequest` for the local player and for hosted bots, but not for other players. An instance-id change replaces the object. A player missing from the game state doesn't throw.